In the one-click safety-parameter export screen, each titled group of parameters shows check boxes, but a box does not show its parameter's name, and ticking it does not change which parameters go into the saved set. Users cannot build or edit a set from the screen. Each box should show its parameter's name and stay in step with whether that parameter is selected.

Today SafetyParamToSelectedItem creates a UICheckBoxCustomGroup with four columns and adds the items with Items.AddRange. That is all it does. Nothing ties a box's Checked state to the item's IsCheck, so ticking a box never reaches the model that gets saved. The text of each box is whatever the group gives it by default, which is probably not the parameter's Name. I want to handle this where the group is built: go through the group's child controls, and for each CheckBox whose Tag is a DefaultFileModelMVVM, set its Text to item.Name and bind Checked to IsCheck. I still need to check that the custom group really creates plain CheckBox children tagged with their items when AddRange runs.

I choose a data binding over handling a check-changed event and copying the value by hand. With a binding, the box starts from the item's current IsCheck, so a loaded set shows up ticked. OnPropertyChanged writes each tick back straight away, without waiting for validation. Formatting is turned off because both values are booleans. A test should check that a box starts checked when its item's IsCheck is true, and that toggling the box updates IsCheck.